The two J18 sound-cooldown tests, one for the enemy fire sound and one for the RPG blast, each carry an almost identical local helper. It waits a given time, presses a SoundEffectsHelper effect and counts how many new times a clip was heard. Keeping two copies invites drift when the counting logic changes. I want a single shared way to do this measurement. The tests' behaviour and assertions must stay exactly as they are.

Right now J18_EnemySoundCooldownCycles2_3_4sAndRestartsOnEveryCall defines a local function Fire, and J18_RpgBlastPlaysAtMostOncePer2s defines a local function Blast. Both do the same four steps. They call player.Do("wait " + wait) and count the "sound: X" entries in Engine.Records. Then they call Player.Press("SoundEffectsHelper." + effect) and return the new count minus the old one. The only differences are the effect name ("EnemyFireEffect" versus "RPGBlastEffect") and the clip ("EnemyFire" versus "RPGBlast"). Any future cooldown test would probably copy the same block a third time.

I'll pull the body out into a static method on the test class that takes the player, the wait, the effect name and the clip name. I keep Fire and Blast as one-line local wrappers instead of changing every call site to the longer form. That way the assertion lines, and the comments explaining the 2, 3 and 4 second cycle and the double-heard blast, read exactly as before. The helper needs no state beyond its arguments and Engine.Records, so it can be static.

The counting has to stay a before/after difference and not a raw total. Earlier sounds in the same test must not leak into later checks, and the blast still has to report 2 when one press is heard twice. The helper gets a short comment saying what it measures. No production code changes. The existing assertions, such as Fire("0") giving 1 and Blast("1") giving 0, serve as the check that the refactor keeps behaviour the same.